Nothing currently verifies that an Apollo round-trip air availability entry for two passengers, with no booking class given, puts the passenger count on both the outbound and the return leg. I want this pinned down so that a future change cannot quietly drop the count from the return segment.

AirAvailabilityAndFsSearchHelper.CreateAirEntry builds the terminal entry from a host code, two flags, the outbound and return dates, the origin and destination, a class value, an extra string and a passenger count. The existing tests in this class only cover an unrelated date mark. The round-trip path is the risky one because the return leg is probably assembled separately, with the city pair reversed, so the count could be set on the first leg and forgotten on the second. I am only adding a test and leaving the helper alone.

The test calls CreateAirEntry with "1V", false, true, 10 and 15 March 2030, LON to PAR, a null class, an empty string and a count of 2. I believe "1V" selects Apollo and the true flag selects round trip. The assertion compares against the full expected string, "0CLSGIVENBaaPH12/10MARLONPAR/RCLSGIVENBaaPH12/15MARPARLON", not just a search for the count. That also pins the date format, the reversed city pair on the return leg and the separator between the legs. The CLSGIVEN and aaPH1 fragments in that string are unclear to me. I am taking this string as the expected text, so I still need to check it against the real entry format. I use fixed dates so the result does not depend on the current date.